With "only on touch" enabled, the car's engine sound should fade out gradually once both wheels leave the ground, but it never does. Each frame it resets to full volume before the fade runs, so it just stays loud. The sick-car sound also needs to keep its own volume and pitch while sick, and still go silent when sounds are off or the game is paused.

Right now `Update` sets `audio.volume` to `volume * volumeMultiplier * secondMultiplier` on every frame before the `onlyOnTouch` branch. The fade in that branch starts from whatever value is current, so it starts from full volume every frame. It only ever takes one small step down and never builds up to a real fade. I'll drop that unconditional assignment so the fade continues from the volume the previous frame left. I need to confirm the path without `onlyOnTouch` still sets the full scaled volume itself. I'll also update the comment to say the fade starts from last frame's value and keeps running on unscaled time when `timeScale` is 0.

The sick subclass has a related problem. Its `fixedUpdate` skips the normal logic while sick, but the base `Update` still runs and can overwrite the sick clip's volume and pitch. I'll make `Update` virtual and the two multipliers protected. That lets the subclass override `Update`: when not sick it calls the base, and when sick it sets `sickVolume` scaled by the multipliers, so settings and pause still mute it. Tests should check that, with both wheels in the air, a 0.5 volume drops to roughly 0.1–0.25 after waiting. They should also check that a sick car's source reads 0.3 at pitch 1 after `Update`.